In the Express payment account code, PassUpdaterBatchStatus (the PASSUpdaterBatchStatus XML element) is typed and cast as PaymentAccountPassUpdaterStatus, which is the wrong enum. The batch status should use the batch status enum, so that parsed values mean what the element actually holds.

Right now the PassUpdaterBatchStatus property, bound to the PASSUpdaterBatchStatus element, is declared as a nullable PaymentAccountPassUpdaterStatus. The setter around line 225 casts the incoming integer to that same type. The element holds a batch status, though, so callers get a value labeled with the per-account updater status enum. A sibling class already casts to PaymentAccountPassUpdaterBatchStatus, and its comment describes this file as the odd one out. I am changing both the property type and the cast to PaymentAccountPassUpdaterBatchStatus. I am not adding a conversion between the two enums, because the element carries a batch status and mapping it would hide that.

The cast still does not check that the number is a defined member, so unknown values pass through as before. Once this file matches, the comment in the other file needs to say "As in PaymentAccountParameters" instead of "Unlike." Callers that read this property as PaymentAccountPassUpdaterStatus probably need updating too. A test should set the raw value and check that it comes back as the expected PaymentAccountPassUpdaterBatchStatus member. It should also show that an undefined number is kept unchanged.